Tidy up ClonePanelHandler. Its Start method reaches the grandparent object through a needlessly long chain. OnEnable also fetches a HeroAnimationManager component that nothing uses. The panel should behave exactly as it does now, but the code should be easier to read and do no wasted lookup.

In Start, the handler finds the UIRoot-tagged object and adds its own grandparent to UIRootManager.MajorUI. It gets there with transform.parent.transform.parent. Calling .transform on a Transform just returns the same Transform, so transform.parent.parent reaches the same object more directly. Behaviour is unchanged: if there is no parent or grandparent, both forms throw in the same way.

In OnEnable, inside the init branch, the code gets the Hero-tagged HeroInstance and then calls GetComponent for HeroAnimationManager into heroAniMan. As far as I can tell, that local is never read anywhere after that in the method. I still need to scan the rest of OnEnable to confirm this before I drop it. The hero variable itself probably stays, since later code likely uses it. Removing the unused lookup saves a GetComponent call on every enable where init is true and changes nothing else.